The static Writer class, which serializes Grasshopper documents to text, has several helpers and locals with names that say nothing about what they do. There is a two-letter helper that strips a trailing parenthesized variant suffix from a component name, a method named like a leftover variable that sorts objects by canvas column and then by Y, and a local called `out_` that holds a param's flag string. Readers have to reverse-engineer each one. Give them descriptive names so the writer is easier to read and maintain. Serialized output must not change at all.

The writer has three names that hide what the code does. `hk(string s)` runs a regex that removes a trailing ` (…)` group and trims the result. `TypeName` relies on it: when it counts non-obsolete proxies, a proxy matches if its trimmed `Desc.Name` equals the cleaned name or if `hk` of that name equals it. The doc comment above `hk` explains the purpose, but the name itself gives no hint. `orderedAll0` orders objects by column, where the pivot X is rounded, divided by 60 and rounded again, then by rounded Y, then by rounded X. The topological ordering loop calls it to get a stable reading order. The `out_` local in the param-flags builder holds either `"^" + s` or an empty string, and may then have `^e(expr)` appended.

This is purely a naming problem. None of the logic is wrong. A name like `hk` or `orderedAll0` forces every reader to open the body to learn what it means. `orderedAll0` also reads like a variable name because it is lowercase, and it sits right next to the local `orderedAll` that receives its result. That makes the call site look circular.

I'll rename `hk` to `StripSuffix`, because stripping the variant suffix is exactly what it does and the trailing comment on its line already uses the word "suffix". I'll rename `orderedAll0` to `ReadingOrder`, which describes the column-then-row sort in PascalCase like the other methods, and I'll keep the local `orderedAll` as it is. I'll rename `out_` to `text`, a plain name for a string being built, which also drops the trailing underscore. I considered wider cleanup, such as pulling the 60-unit column width out into a named value or restructuring `TypeName`. I'm leaving that alone so the change stays a pure rename that is trivially reviewable.

`hk` is `internal static`, not private, so another file in the same assembly could call it. Before renaming I need to search the project for other uses, for example a reader or parser that strips suffixes the same way. If any exist, they must be updated in the same change, or the build will break. `orderedAll0` is private, and `out_` is a local, so both are confined to this class. Reflection or string lookups of these names are unlikely, but a quick search costs nothing. Nothing else needs to change: the regex, the ambiguity count, the sort keys and the flag characters all stay exactly as they are.

The edge cases all live inside the unchanged logic. A name that is entirely suffix, such as "(5 colours)", still falls back to `n` through the `clean.Length == 0` branch. A null name still becomes an empty string through `s ?? ""`. A pivot with null attributes still sorts as 0. Renaming touches none of these paths.

For verification, existing serialization tests or golden outputs should produce byte-identical results. The points worth pinning are these. A component whose name carries a parenthesized suffix still gets "@Category" appended. A unique bare name is still written without a category. Objects whose pivots land in the same 60-unit column, like the documented X=100 and X=110 example, still come out ordered by Y. A param with an expression still emits `^e(...)` after its other flags. If a compile-only check passes and those cases hold, the rename is done.